A depot code can be six characters long, and the command sends the @Depot parameter with room for six. The table this code creates only stores five characters in its Depot column. As a result, six-character depots either fail to insert or get cut off. The created table should accept the full depot value.

The command declares @Depot as NVarChar with a size of 6. The CREATE TABLE text this code builds defines Depot as VARCHAR(5). The comment by the parameter even notes that the column holds 5. So a six-character depot is wider than the column. Depending on the SQL Server settings, that probably raises a truncation error or silently drops the last character. The fix is to widen the created column to VARCHAR(6) so it matches the parameter, and to rewrite the comment to say the two widths now agree. I could shrink the parameter to 5 instead, but that would truncate real depot codes on the client side, so widening the column is better.

The column stays VARCHAR while the parameter is NVarChar. That difference is left alone, since depot codes are probably plain ASCII. This only changes newly created tables. Any table that already exists with VARCHAR(5) keeps it, so whether existing databases need an ALTER still needs a look. A test should create the table and insert a six-character depot, then confirm the stored value reads back unchanged.